The network camera follow script ignores the horizontal smoothing setting. Its horizontal tracking uses the vertical smooth time, so changing the vertical setting also changes how fast the camera catches up sideways, and horizontal smoothing cannot be tuned on its own. Each axis should follow its own smoothing time.

In CameraFollow_net, focusPosition.y is damped toward its target with verticalSmoothTime. focusPosition.x is then damped toward player.transform.position.x plus currentLookAheadX, through smoothVelocityX, but it passes verticalSmoothTime as well. This happens in two places: in the follow block of the update path, and in the method that sets currentLookAheadX to lookAheadDstX and moves the camera. Both x calls need the horizontal smooth time, and I'll change both so the two paths stay consistent. I'm not adding some shared helper; the fix is just the wrong argument in each call.

horizontalSmoothTime is probably already a field that was never wired up. I still need to check that it is declared and exposed in the inspector, and what its default is. A default of zero would make the x axis snap. Scenes or prefabs that rely on the current behaviour may need the horizontal value set to match their old vertical value. A test, or a manual check, should confirm that changing horizontalSmoothTime changes how the x axis converges and that changing verticalSmoothTime no longer affects it.